The geo-sound info marker GUI does not get its fields filled like the other GUI components, and the scene prefabs loaded into the UI root are not properly registered with the dfGUI manager. Both should be handled consistently so the marker's panels work reliably.

Right now the bootstrap builds a list of components (CGuiUserAccount, CGuiSoundCourse, CGuiInformationMessage and this one) that get processed in a loop. CGuiGeoSoundInfoMarker is not among them. Instead, its own Awake loads a "CGuiGeoSoundInfoMarker.miniPanel" resource by hand when miniPanel is null. I want it added to the components list so it gets the same field wiring as the others, and I want that Awake dropped. Keeping both would mean two ways to set miniPanel.

For the scene prefabs, the loop currently calls Instantiate on each template, copies the name and parents it to uiRoot by setting transform.parent. That bypasses dfGUIManager, so the controls probably aren't laid out or registered as the manager expects. I'll call AddPrefab on uiRoot's dfGUIManager and take its gameObject. FillFields then runs on its children as before. The clone name now depends on AddPrefab, so any lookup that relies on the template name needs a check. A test should confirm that the marker's miniPanel ends up non-null and that the loaded prefabs sit under the manager.